The Android head of the project does not compile. This page imports namespaces that no longer exist in the Droid project, and its OnActivityResult override fails to bind its result parameter cleanly. The page should build again and keep receiving activity results as before.

The page imports MvxStandardTemplate.Droid.CustomControls and MvxStandardTemplate.Droid.Extensions. As far as I can tell nothing in this file uses either, and the namespaces are probably no longer provided, so those imports break the build on their own. Dropping them is simpler than recreating empty namespaces just to satisfy a using. The OnActivityResult override writes its second parameter as a bare Result. With everything this file imports, that name is probably ambiguous with a Result type from another namespace in scope, perhaps the model. I'll spell out Android.App.Result instead of removing or aliasing a using, because that keeps the other imports intact and makes the override match the Activity base signature exactly.

Behaviour does not change. The body still calls base.OnActivityResult first with the same arguments. Another page has the same unqualified Result and stale imports, so it needs the same fix. The check is that the Droid project builds and that results from started activities still arrive in this override.